When Find Duplicates meets a second copy of a track, the list of tracks to remove sometimes holds the better copy, the one with the higher bit rate, instead of the worse one. Deleting from that list throws away the copy users want to keep. Only the lower bit-rate copy of each duplicate should be listed.

In the duplicate scan, each track is checked against the copy kept so far under the same key in trackCollection. If the kept copy's BitRate is higher, the current track is queued in tracksToRemove, which is correct. In the else branch the current track, whose bit rate is at least as high, becomes the kept copy. But the code then queues oCol[index], which is the current track. So the copy that has just been kept is the one marked for removal, and the lower copy it replaced is dropped from view. The fix is to queue trackCollection[new_key] before it is overwritten, so the old kept copy is what gets removed. This is simpler than reordering the assignment and keeping a temporary. On equal bit rates the else branch still runs: the current track is kept and the earlier one is queued. I'll update the comment to say so.

Tests should pin down the outcome from the user's side, not the branch logic. With the same-artist option checked, two Band copies at 320 and 128 and an Other copy at 192 should list only the 128 Band track, and the label should end with "1 duplicate tracks found." On the iPod source, only the iPod's 160 copy of Song B should be listed. The library pair should not appear there.